Two problems show up when editing channel OIDs on an ArcPlus unit. First, clearing a channel's OID can leave it still tied to a device agent, so an empty channel looks like it belongs to a device. A cleared channel should belong to no device. Second, when the OIDs grouped under one device are checked for a shared prefix, a non-empty OID that is shorter than that prefix is quietly skipped. It is then neither checked nor rewritten, and ends up under a device it cannot match. Such an OID should instead get the same "must be split into 2 devices" result that other mismatches get. Empty OIDs should still be ignored.

The normalize routine has an early path that ends with an empty message and NormalizeResult.NoError. When that path runs for a channel whose NewOid has been cleared to length zero, nothing resets the channel's DeviceAgent, so the old agent stays. I want a cleared channel to get agent 0xff (255), meaning no device. The agent lives on a different array for each OidChannelType: StatusOids, MeterOids, RaiseOnOids, RaiseOffOids, LowerOnOids and LowerOffOids. Rather than repeat that switch inline, I'll add a small private helper that takes the channel type, index and agent byte and writes to the right array. The existing switch just above is probably doing similar per-type work, and the helper could be reused if other paths need to reassign agents later.

In the prefix check, dst is built from itemList[0].FullOid minus its last 0x10 bytes. Each item is compared only when item3.FullOid.Length >= dst.Length, and the rewriting step below has the same guard. A short non-empty OID therefore slips through both steps. Such an OID cannot share the prefix, so it should return NeedToSplitDevice with the existing message. Empty OIDs must still pass, because cleared channels are expected to sit in the list. That is why the new condition requires Length > 0, and why the later guards stay as they are. One edge case still needs a look: if itemList[0] is itself empty or shorter than 0x10, the Array.Copy length is already a problem before this check runs.

Tests should cover three cases. Clearing each channel type sets DeviceAgent to 255. A device list holding a non-empty OID shorter than the prefix returns NeedToSplitDevice with that message. A list with empty OIDs mixed in still normalizes without error.